Several test classes each build their own single-ROM library, wait for its scan, and dig out the one game's id, and each does it in its own way. The new supporter/preview tests need the same setup. Tests should share one place that does this, so they stay consistent and short.

Right now RuleTests.AnyGame and JobTests.MarioLibrary each call host.Folder, then AddScannedLibrary with a hand-written name and systemId. Then they find the game id. RuleTests asks the GameStore service for it. JobTests goes through the admin Games endpoint and takes the first item. The supporter tests need a scanned game too, so a third copy is coming. I want one helper on PluginHost that takes a system id, a file name and content, and returns both ids. It builds the library name from the system id. I read the game from GameStore with Single rather than through HTTP. That avoids depending on admin paging and auth, and Single fails loudly if the scan yields zero or several games.

Both callers then become one-liners. JobTests keeps its tuple shape, and RuleTests takes only GameId. The library name changes from "SNES"/"NES" to "<systemId> games". Before I rely on that, I still need to check that no test asserts on the old names. The existing rule and job tests should still pass unchanged, and that confirms the helper.